In the MatchResults Update method, the per-frame positioning code uses cryptic local names: btZ, gtZ and stZ for the depths returned by the blade, glow and stadium tweens, and pp for the fog's world position. A reader has to trace each name back to its source to know what it holds. These should be renamed so each one says what it is. Behaviour must not change: every object should end up at exactly the same position each frame.

Each frame while _open is true, Update advances bladeTween, glowTween and stadiumTween. It feeds the returned z into the blade's SetPosition and into the localPosition of activeGlow and stadium. The results sit in btZ, gtZ and stZ, abbreviations that only make sense once you have read the right-hand side. After that block, it converts a screen point at half width, -h * 2 height and depth 5 into world space and stores it in pp. That value is copied into fogDefeat and fogVictory. pp says nothing. I'll rename these to bladeZ, glowZ, stadiumZ and fogPosition. Those names pair with the existing bladeX/bladeY and glowX/glowY fields and with the comment explaining the fog placement. Other files being tidied in the same pass get the same treatment.

This is a pure rename, so the risk is a clash or a missed use. All four are locals scoped to Update, and each is used only on the line or two right after it. I should still check that no field or property is already called bladeZ, glowZ, stadiumZ or fogPosition, because a local with the same name would hide it and cause confusion. I'll leave the expressions, the _open guard and the odd spacing in the fog Vector3 constructors as they are, to keep the change narrow. There is no new behaviour to test. Compiling, plus a quick check that the results screen still animates the blade, glow, stadium and fog the same way, is enough.